ContractType is muddled: "no type" is spread across Unknown and NotSet, and Future, Continuous and Spot don't say they are futures variants. We want one empty value and futures-specific names, so that mapping market types and choosing default symbols read unambiguously.

Right now GetContractType starts from ContractType.Unknown. It maps MarketType.Future to Future, Option to OptionGroup, and Stock, Index and Currency to Spot. Anything else, including Cancelled, stays Unknown. Elsewhere the symbol code resets to NotSet and treats NotSet as "no default". So two members mean the same thing, and option groups get a distinct value. I am folding the empty cases into ContractType.None and renaming Future, Continuous and Spot to FutureContract, FutureContinuous and FutureCash. Options now map to None too. Renaming only Unknown and keeping OptionGroup would leave a value that no futures logic consumes.

The mapping for options changes, so I need to check callers of GetContractType. If its result feeds a default-symbol lookup, None now returns null, whereas OptionGroup probably fell through to the point symbol. HasOpenInterest, IsFuture and IsExpired switch to the new names. Comments that still say "Spot" or "NotSet" need updating. Tests should pin each MarketType: Future gives FutureContract; Stock, Index and Currency give FutureCash; Option and Cancelled give None.